Each phone tile in the multi-window monitor needs its own click handling, and that handling must reach the monitor's "make this phone the sync master" action. Today that action is only reachable from inside the monitor view model under an unclear name, and the file carries clutter. Clicking a synchronised tile should make that phone the master, exactly as the monitor already does.

When the monitor handles a tile whose `mVM.IsSynchronize` is set, it calls `SetMainSyncOp(mVM, true)`. The new tile view model decides on its own what a click does. The add-device tile opens the buy page. Shift or batch mode toggles the selection. A synchronised tile should promote itself. For that last case it calls back into the monitor through `MultiWinMonitorViewModel.Self?.SetMaster(this, true)`. I rename the operation to `SetMaster` so both callers use one clear name. I also make `MultiWinMonitorViewModel` partial, so the master, sync and selection helpers can probably sit in a separate part file instead of growing this one. This is the reason I don't copy the logic into the tile. Keeping one implementation avoids two diverging notions of "master".

I also drop usings that no longer appear to be needed: Primitives, Media, Threading, Logging, Navigation, WindowViews and the static `VStatic` import. I still need to check that nothing left in this file relies on them. The build will tell me. `Self` may be null before the monitor exists, and the tile's null-conditional call covers that. A test should pin down three cases. A click on a synchronised tile makes it master. Shift or selected mode toggles the selection instead. A plain tile opens its stream window.